The test harness can only open a scene with the default gun, and each Run call wipes the output before running. That makes it awkward to test gameplay levels. Tests need to pick the gun and go straight into a level past its objective screen. They also need to see what a scene printed at startup, and to reach inactive scene objects by name so they can check their state.

Today Start always sets SessionManager.currentSelectedGunIndex to 1. So a test of zoom with another gun, or of a level with gun 2, cannot choose its weapon. Run clears the StringWriter before running its commands. Anything printed while Program.Start builds the scene is thrown away, such as an ads log at level start or audio cues. I'll give Start an optional gun parameter defaulting to 1, so existing callers keep their behaviour. I'll also make Run hand back what was printed since the last Run or since Start, and only then clear. A first Run after Start now includes startup output. A later Run sees only its own commands. Existing tests that assert with Contains should still pass, though any that assert absence right after Start probably need a look.

Most gameplay tests start past the objective screen, so a Level helper that starts GamePlayScene and clicks StartButton avoids repetition. For inspecting state, tests need objects like WeaponCamera that are inactive at first. Probably only GameObject.all reaches those, so Get<T> searches it by name with First and takes the component. The plain Get returns the GameObject via its Transform. A missing name throws, which is fine for tests. Tests should pin down ammo, kills, zoom and the camera being hidden before start.